Polymorphic values do not round-trip through JsonConvert. When an instance of a derived type is serialized under a base type, the JSON carries no record of its real type. Deserializing with the base type then builds the base type and loses the derived data. Values should come back as their own concrete type.

Right now, deserialization calls TextConverterFactory.GetConverter with the declared type, before it even builds the JsonSerializationInfo. Serialization returns converter.ToJson(info, instance) directly. The converter is picked only from the declared type, so a subclass instance is written and read as its base type. Nothing in the output tells the reader it was anything else.

To fix this, serialization marks the JSON with the instance's type whenever it differs from the declared type, through JsonSerializationHelper.SetType(info, json, instance.GetType(), type). Deserialization builds info first, because the type lookup needs it. It then resolves the type through JsonSerializationHelper.GetType(info, jsonValue, type) before asking the factory for a converter. I'd rather keep this in the helper than teach every converter about markers, because then the top-level convert functions and probably nested converters can share it. Null input and a missing converter still give null. I also need TextCustomConverter to map a null value to JsonNull.Value and back. Tests should round-trip a derived instance under its base type and check the restored concrete type and fields. They should also check that a value whose type matches the declared type comes through unchanged, and that null values round-trip to null.